Two test classes drive the Backup and Restore windows with nearly identical inline handlers. Each one clicks through a backup of the company to a temp file, or a restore from it, and sends file dialogs to that path. The copies have already drifted: one decides which action to take with a flag set by hand, the other checks whether the file exists. I want one shared way for tests to answer these windows the way a user would, so both tests exercise the same path. A fix to how the window is driven should then apply to both.

Right now the backup test in ToolsTests sets UI.OnDialog to a lambda. When the dialog is a frmBackupManager, it posts work through BeginInvoke. If the temp file already exists, that work clicks btnBrowseRestoreFile and cmdrestore. Otherwise it selects the company code in cmbBackupDatabase and clicks btnBrowseBackupPath and cmdBackup. Either way it then closes the window. Any other dialog goes to FileDialogPick with the same file. PrintPathTests has its own copy, but there a local restore flag picks the branch, and the test sets that flag to True just before the "Restore Database" run.

I will move the lambda into a Friend Shared function on ToolsTests that takes the code and the file path and returns the Action(Of Form). Both tests can then assign it to UI.OnDialog. For the shared version I keep the file-exists check instead of the flag, because it needs no mutable state passed in. It also fits the print-path test's story. That test asserts the file exists before it changes the company name and runs the restore. Its name says a failed backup comes first, so presumably no file is written then, and the next attempt still takes the backup branch. One case needs care: a leftover file at the same temp path would send the first run straight to restore. The print-path code is built from a fresh GUID, so that is unlikely there. Whether CreateCompany in ToolsTests produces a fresh code each time still needs a look.

PrintPathTests then drops its restore variable and the line that sets it. It also calls ToolsTests.CreateCompany with an explicit code instead of filling in frmCompanySettings itself. I need to confirm that CreateCompany overload exists and returns or uses the given code. The tests keep pinning down the same things: the backup file exists after the backup, the restore reports "Restored database successfully.", and the changed CompanyName returns to "Backup Print Co".